Several query methods in the ConsResumoVendas and ConsResumoVendasUpsell domain services run their inline authorization only when the method is itself the operation being served. When another operation of the service calls one of them internally, or when there is no authorization context, the query's authorization attribute is never consulted and data comes back unchecked. The wanted behaviour: those paths run the query's authorization and stop with the attribute's message if it is not allowed. A direct framework call keeps relying on the attribute. All these query methods should follow this one rule.

Today the guard in GetVResumoVendas_VendaByEntitySearchNoAssociations and GetVResumoVendas_CancelamentoByEntitySearchNoAssociations requires !IsSecure, a non-null AuthorizationContext, a non-null ServiceContext and Operation, and an Operation.Name equal to the method's own name. So the inline check only repeats work for the one case where the framework has already applied the method's authorization attribute. When another operation calls the method, or when there is no context at all, the check never runs. The same pattern appears in the paged Devolucao, OperacaoVenda, DevolucaoPorDia, DevolucaoPorTerminal and Vendedor queries. GetVResumoVendas_DataByEntitySearch and GetVResumoVendas_VendaByEntitySearch use a different form: they run when AuthorizationContext is null or when the operation name matches. That form is still wrong for internal calls.

I want one rule everywhere: while !IsSecure, authorize when AuthorizationContext is null or when it is not the case that the served operation is this method. I am not making the check run on every non-IsSecure call, because that would duplicate the attribute on direct calls. Negating the "served as this operation" test is the narrowest way to fill the gap.

Edge cases follow from the negation. A null ServiceContext or a null Operation now leads to the check instead of skipping it. The same goes for a mismatched name. Because IsSecure short-circuits first, a check that has already passed on the instance still makes later calls on it skip the check. The comments above each guard currently describe the old rule and need rewording, as do the further files with the same guard. Tests should pin down three things. An internal call from another operation invokes the query's attribute and throws DomainException when it is denied. A call with a null AuthorizationContext is checked. A direct served call does not run the inline check.